In this workflow step class, the handler for the workflow's step-changed event is named the same as the event itself, CurrentStepChanged. This makes subscriptions ambiguous to read and prone to confusion with the event. The handler should follow the usual Source_EventName naming so its role is obvious.

Right now the constructor subscribes to this.workflow.CurrentStepChanged with a private method that is also called CurrentStepChanged. It reads as if the event were being attached to itself. It could also clash or confuse if this class ever exposes or raises its own CurrentStepChanged member. The handler checks whether this.workflow.CurrentStep is this, and that logic stays as it is. Only the name is the problem.

I'm renaming the handler to Workflow_CurrentStepChanged, the sender-prefixed convention, rather than something like OnCurrentStepChanged. On-prefixed names usually mean methods that raise an event, so that choice would mislead. The subscription in the constructor and the method declaration have to change together. I should also search for any other subscribe or unsubscribe sites, such as a Dispose, that refer to the old name, probably in related step classes as well. Behaviour is unchanged, so existing tests on step activation should still pass. A test only needs to confirm that switching the workflow's current step still triggers the handler.